The watermark editor's limits are typed in as bare numbers. The vertical and horizontal offset sliders take their ranges from hard-coded micron values of -228600 and 228600. The rename dialog caps names at a literal 64. These limits belong to the watermark property definitions in the common library. When the UI carries its own copies, the two can drift apart, and the editor may then accept or reject values that the ticket treats the other way. The UI bounds should come from the property definitions so they always agree.

Today the view model exposes VerticalOffsetMin/Max and HorizontalOffsetMin/Max. Each one picks inches or millimeters based on IsInches and converts a fixed micron constant, -228600 or 228600, through WatermarkViewUtils. Nothing ties those numbers to the rules the common watermark library applies to the offset properties. If the library's range changes, the slider silently allows or blocks the wrong values. The rename dialog has the same problem: it passes a literal 64 as the maximum name length.

I want to read the bounds from the property classes in Tortadex.Common.WatermarkManagement.Properties. The offsets will use WatermarkVerticalOffset.Minimum/Maximum and WatermarkHorizontalOffset.Minimum/Maximum, and the rename dialog will use WatermarkTicketDisplayName.MaxLength. Both files need the extra using directive. The micron-to-unit conversion and the IsInches branching stay as they are; only the source of the micron value changes. I could put shared constants in the UI layer instead, but that still leaves two sources of truth. The property types are what validate ticket values, so they are the right owner. Those members probably need to exist or be made public in the common project, and their types have to be accepted by the conversion helpers. Both of those still need a look.

Vertical and horizontal currently share the same numbers. Keeping separate references lets them diverge later without touching the UI. A test should check that the Min/Max properties, in both inch and millimeter modes, equal the converted property-class bounds. It should also check that the rename dialog is constructed with the display-name MaxLength. Adding a test that values at each boundary pass the property's own validation would catch any mismatch between the two.